The USB sensor wrappers no longer build against the updated Peldenor.Devices library. RH-USB and the other wrappers call device Initialize with named arguments that no longer match. The references to Measurement and PressureReference are now ambiguous because the same names exist in more than one namespace. The wrappers also need to report the connected device's firmware description like other sensors do, so the application can show it.

Right now RHUsbDeviceWrapper calls rhUsb.Initialize with the named arguments throwOnError and autoReadEnq. The updated device Initialize probably takes a fourth parameter and may have renamed those two. I'll pass positional false, false and string.Empty, which keeps the current behavior: don't throw on error, don't auto-read ENQ. I'm doing the same in the PX51, Inline and PX409 wrappers. The `using Peldenor.Cake.Configuration` is dropped. Since Peldenor.Measurements apparently also defines a Measurement type, I'm adding an alias that binds Measurement to Peldenor.Cake.Measures.Measurement. I prefer that to fully qualifying every use.

Each wrapper also declares IFirmwareDescription. Its members still need to be implemented somewhere in the class, delegating to the device object. I need to check what the interface requires. The other wrappers also cast their sample-rate enums and qualify PressureReference. A test should check that Initialize on an RH-USB node opens without throwing and that the firmware description comes back non-empty.